The level setup builds the list of the four participating players under the name `players1`. The "1" suffix suggests a second list that does not exist, which confuses anyone reading the level definition. The list should have a plain name that says what it holds, with no change in behaviour.

After the playground fields are set to water, the method builds a `List<PlayerIndex>` holding `PlayerIndex.One` through `PlayerIndex.Four` and calls it `players1`. The numeric suffix implies a `players2` or some per-team split. Nothing near the declaration supports that, so the name misleads. I am renaming the local to `players`. Its contents and the order of the four `Add` calls stay exactly as they are. The following `InfluenceArea` construction and the base-clearing logic described in the comment are not touched.

Because this is a local rename, every later use of `players1` in the same method has to follow, or the build breaks. I need to check the rest of the method for those uses. I also need to make sure no other local in that scope is already called `players`, since that would cause a name clash. There is no runtime behaviour to test. A successful build and an unchanged level layout are enough.